The registry path where the add-in keeps its settings is written out inline inside the SettingsTests store-setup helper. New host tests need to check that the ribbon displays this exact registry location. They should be able to use the same value instead of a second, hand-copied string that could drift from the first.

At present the store-setup helper in SettingsTests first deletes "Software\\Default Company" under HKEY_CURRENT_USER. When registry XML is given, it then creates the subkey "Software\\Default Company\\TestAddinForOfficeFromStore\\Settings" and writes the XML value there. That path exists only as a literal inside that call. The host tests I am adding assert that the ribbon's "Settings in the registry" group shows "HKEY_CURRENT_USER\\" followed by that path. If they kept their own copy, a future change to the location would break only one side, and the failure would be confusing.

So I am lifting the literal into an internal const SettingsKey on SettingsTests, next to the existing internal SettingsFile. The CreateSubKey call will use the const, and HostTests will reference it as SettingsTests.SettingsKey. Behaviour stays identical, including the DeleteSubKeyTree of the parent key. The new test should pin the full displayed path against the const.